When the start runs the tutorial headless, it stalls in two places. Some tutorial and menu scripts reach for components on objects they point to through fields: MenuPanel's lockers need an Animation, the fullFade of SkillTutorial and CardTutorial needs an Image, and CardTutorial's upgradeCardFade needs a MaskPosition. Those objects lack them, so the lookups fail. In the race, the PracticeTapping and BeatFirstOpponent steps wait for the player to tap the screen, and nobody does. The tutorial should play through on its own, as it would for a person tapping, unless the run is asked not to play it.

Today the Companions table is keyed only by script name, such as "DailyElement" or "Car", and gives the component types those objects carry beside that script. The field-linking loop finds a scene component whose type name matches the target, then sets the field to that component or to its gameObject. It adds nothing to the linked object. MenuPanel.lockers, SkillTutorial.fullFade, CardTutorial.fullFade and CardTutorial.upgradeCardFade point at objects that hold no script of their own. Keying by script cannot reach them, and the scripts then find no Animation, Image or MaskPosition there.

I extend the same table instead of writing a second one. A key may now also be "Script.field". After a field is linked, I look up its key, which is probably already built as that "Type.field" string in the loop; I still need to confirm that. I add each listed part to whatever the field now holds. A field may hold one object or an array, and each element may be a GameObject or a Component. So I treat a non-array value as a one-element array and take the GameObject either directly or through .gameObject. MaskPosition comes from the game's assembly through Type.GetType("MaskPosition, Game"), the same way the Car entry gets SetRotation. If that lookup returned null, AddComponent would fail, so the name has to be right.

For the race, the loop already taps the tutorial popup when it waits. The tapping steps are different: they wait for a tap on the screen, not on the popup. I read TutorialController.GetStep(). When the step is PracticeTapping or BeatFirstOpponent, the game has finished initialising, playTutorial is set and nextTap has passed, I call NitroPanel.instance.NitroTapAction() and log it under "[Input]". I then move nextTap 0.2 seconds ahead. The popup tap checks nextTap right after, so it cannot fire in the same frame. Taps also come at a human-like rate rather than every frame.

A test should show the tutorial run getting past both tapping steps without hanging. It should also check that the locker objects carry an Animation and that both fades carry their Image or MaskPosition. Turning off playTutorial should stop the screen taps as well.